Mails read from an NSF get wrong values in two columns. When a Received header ends in a positive time zone such as "+0100", the stored Received text is just the offset digits instead of the date, while negative zones already keep the date. The Size column takes the byte count and simply adds " KB", so a 5000-byte mail reads as thousands of KB. Both values show up in reports and archives, so they should be correct.

The Received handling takes the part after the last ';' of the header. If that part contains '-', it keeps the text before the last '-', which gives " Tue, 3 Jan 2012 10:00:00 " for a "-0500" zone. Otherwise it splits on '+' and takes the last piece, which for "+0100" is "0100". The fix is to take the piece just before the last '+', using Math.Max(desSplit.Length - 2, 0). That index also covers a header with no '+' at all: the split then yields a single piece, and index 0 keeps the whole text instead of going out of range. For Size, both reading paths use the Notes document's byte Size and append " KB". I divide by 1024 with integer division in each, so values round down to whole KB. This change belongs in both places, otherwise the single-document path and the bulk path would disagree. The comments describing the old behaviour need updating to match.

For tests, I add a helper that writes a tiny one-mail NSF in the temp folder and reads it through BulkNSFManager.ReadNsf. It returns the Inbox row and cleans up the attachment folder and the file. One test feeds "...; Mon, 15 Mar 2010 09:12:40 +0100" and expects " Mon, 15 Mar 2010 09:12:40 ", including the surrounding spaces. Another attaches 5000 zero bytes and expects "4 KB". That expectation probably depends on the document size staying between 4096 and 5119 bytes, which is worth confirming.